When editing an existing support, the old support's reference is deleted after the factory dialog closes, even if no new support was built (for example, when the user cancels or the build fails). The original support then disappears. The old one should only be removed when a replacement was actually created.

The command hides the main window and wires up the factory events. `NewSupport` is routed to `SupportBuilder.BuildFromOLE`, and then `Build()` is called. Afterwards the window is shown again, and if `OldSupOid` is not `ObjectId.Null` the old object is erased in a transaction. That deletion runs no matter what the factory produced. The comment claims the support "was already replaced above", but nothing in the command checks this. If the user cancels, or an exception is caught in the try block, the drawing loses the old support with nothing in its place.

My plan is a local `built` flag, declared before the try block and set by a second lambda subscribed to `NewSupport`. The erase then requires the flag as well as `OldSupOid` not being `ObjectId.Null`. This ties the decision to the event that actually creates the support. Inferring success from `Build()`'s return or from exceptions would not do that.

One caveat: the flag gets set even if `BuildFromOLE` returns without building anything inside its handler. Whether that can happen still needs a look.

A test should pin down two cases. Cancelling leaves the old support intact. A successful build removes it.